After the live editor window is cleared, it still receives notifications from the global event manager and the undo/redo command manager. This can update a torn-down view and keep the instance alive. Once cleared, the window should stop reacting to these global events.

The Clear method empties EditorCommonView, EditorSingleView and EditorMultipleView and stops MessageDisplayTimer. The comment there says the timer is disposed, so the instance is not meant to show timed messages after Clear. However, the handlers hooked onto the singletons stay attached. These are GlobalEventManager.Current.OutOfMemoryError and the UndoRedoCommandManager.Current events ActionAdded, ActionRemoved, LastActionCommitted, LastActionDiscarded and ActionUndo. The singletons outlive the window, so they keep a reference to it. Any later undo/redo activity or out-of-memory notice would run handlers against cleared views, and possibly a stopped or disposed timer.

I'll detach each handler in Clear, next to the other teardown and before the timer stop. Clear is already the lifecycle end point, so it's the right place. I still need to check where these handlers are attached. Probably that happens in the constructor or an initialization method, and the set I detach must match it exactly. If some event I don't know about is subscribed there too, it needs the same treatment. Unsubscribing twice is harmless, so calling Clear repeatedly is fine. A test should clear the window, then raise an undo/redo event and confirm the handler on that instance doesn't run.